In the coin calculation of CoinsFF, the local variable for half the order's coins is named coinsForFirstCondtion. The name is misspelled and describes where the value is used rather than what it holds. It should have a clear, correctly spelled name so the reward logic reads plainly.

The method takes an information array. From it, it reads platesCounterInOrder and coinsOfOrder, then computes coinsOfOrder / 2 with integer division, so the result rounds down (15 gives 7, as the comment says). It works out an orderCompletionPercentage. In the else branch it assigns that halved value to numberOfCoinsAdd. The variable is called coinsForFirstCondtion, which has a typo. The name also ties the value to a "first condition" that isn't obvious, even though it is only ever used in the else branch.

I'm renaming it to halfOfCoins, which says what the value is. I'm not making it a field or inlining the division, because keeping a named local leaves the rounding comment attached to it. Behaviour doesn't change: same computation, same single use. The variable is local, so nothing outside the method refers to it. No new test is needed. Any existing coin-reward tests, including the round-down case, should still pass unchanged.